The FPGA register at offset 209 carries per-channel trigger-lock bits for channels A and B, but the register map only exposes the memory lock, demux status and the two data locks. Users cannot read trigger-lock state by name. It should be readable like the other lock fields, and a test should confirm it.

In the nsNorriRix register map, offset 209 is already split into named fields. _MEMORYLOCK covers mask 0x80, _DEMUXSTATUS covers 0x60, _BDATALOCK covers 0x08 and _ADATALOCK covers 0x02, and there is also the whole-byte _DEMUX. Bits 0x10 and 0x04 are not mapped to anything, so the B and A trigger-lock flags can only be reached by masking the raw byte. I'll add one TRegister for each, in the same form as the other entries: mask 0x10 at shift 4, and mask 0x04 at shift 2. I'm not adding helper code, so the API stays consistent with the existing data-lock fields. The accessor properties that go with the new fields probably need matching entries, and I still need to check where those are declared.

In the AL8xGT test, I'll write 0x10 to byte 209 and assert that ATRIGLOCK reads 0 and BTRIGLOCK reads 1. That confirms each mask and shift decodes to a single bit and that the two channels are not mixed up.